The gage-frequency copy sends its from/to values to the `TableGageFrequencyCopy` stored procedure under a different naming than the copy type it sends alongside. All the copy screens should pass from, to and copy type the same way, so each copy runs with the values the user actually chose.

Right now the call to `TableGageFrequencyCopy` fills `@CopyFrom` and `@CopyTo` from `copyFrom` and `copyTo`, `@DateChange` from `dtNow`, and `@CopyType` from `setCopyType`. The copy type already uses a set-prefixed variable. In one sibling form a comment says that variable holds the value after a change made earlier in the method. The from/to values follow a different convention, and the forms do not all name them the same way. I want every copy call to read from `setCopyFrom` and `setCopyTo`, so all four values come from the same prepared set. All but one of the other copy forms are getting the same treatment.

Before switching, I need to confirm that `setCopyFrom` and `setCopyTo` are declared and definitely assigned in this method before the command is built. If they aren't, this won't compile, or it will pass stale values. Any remaining use of `copyFrom` or `copyTo` for validation or messages also needs a look, to make sure it agrees with what reaches the procedure, since mismatched pairs would copy the wrong rows. A test should run a copy between two known sources and check that the procedure receives exactly those from/to strings together with the copy type.